The job tests are flaky in two ways. Some of them assert that a panel is already hidden or shown immediately after a button click. That fails whenever a hide or show animation is still running. Other tests depend on the real wall-clock hour. The video reward is doubled during certain hours, so the expected coin count and the ads button state change with the time of day the suite runs. I want these tests to pass at any hour and on any machine. Panel transitions should be waited for instead of assumed, and the hour-dependent reward should be checked at fixed hours.

Today several job tests click a close or confirm button and then assert right away. For example, after "HelpCloseButton" they check that Elevator.Startup.Status is Showed. After "YesButton" on the star-purchase prompt they check that the message box and controller are inactive. After "SettingCloseButton" they check that the setting panel is inactive. The ending test asserts that ending.Status is Hided. These checks assume panel transitions finish within the click. When a transition runs over several frames, the assertion sees an in-between state. The suite already has Until(condition, seconds) for this, and several tests use it for the panel that appears. They just don't wait for the panel that disappears.

My fix is to fold each "old panel gone" check into the same Until as the "new panel showed" check, as a single combined condition. I prefer that to adding a second Until after the first. A combined condition means the test waits for the whole handoff to settle. Otherwise the old panel could still be fading when the new one reports Showed, and the follow-up assertion would race. For the ending I stop asserting ending.Status == Hided and instead wait for the ending gameObject to go inactive. Elsewhere the scene builder sets ending.HideAnimation to null, because the review screen turns off the foreground and a hide that tweens it would never finish. So inactivity is the observable signal I wait on. In the settings test the inactivity check moves from the end of the test into the wait before clicking Down1. That way "no se_miss" is tested with the setting panel actually closed.

The second source of flakiness is time. Job11 expects Elevator.Startup.IsTime() ? 6 : 3 coins, which just repeats the production logic inside the test. The matching rule test compares against DateTime.Now.Hour. Neither one pins behaviour at a known hour. The base class is getting an AtHour(hour) helper. It sets TZ to an Etc/GMT offset so that DateTime.Now lands on the requested hour, clears the TimeZoneInfo cache, and asserts the result. Setup restores the original TZ. With that, Job11 can call AtHour(9) and expect exactly 3 coins. The rule test can sweep all 24 hours and require that exactly 12, 13, 18, 19 and 23 count as bonus time, then check the doubled payout of 6 at hour 12.

I'm faking the clock through TZ rather than adding a clock seam to the game. That leaves production code alone, and IsTime reads local time anyway. One edge case is the Etc/GMT sign convention: a positive offset maps to "Etc/GMT-N". The helper's own assertion on DateTime.Now.Hour catches a mistake there. Offsets are folded into the range -11 to +12, which real Etc zones cover. AtHour(9) has to come before Title(1), since the startup panel may read the hour when it builds. Restoring TZ in setup keeps the change from leaking into the next test.

One more test, the continue-ride sound order test, should first confirm that the BGM player is playing "bgm_001". Then a missing title BGM shows up as its own failure instead of as a confusing sound-order mismatch.

The tests should pin down these things. Panel handoffs complete within the timeout, with the outgoing panel deactivated. Video rewards are 3 outside bonus hours and 6 inside them. The bonus hours are exactly the listed set, whatever the real clock says.